PogsManager only supports solo play. A match has one player, that player slams whenever they like, and every flipped cap is counted and paid the solo way. We want two-player matches: host against client, or against the computer in the client's place. Both players' caps go in one stack, turns alternate, only the player whose turn it is can slam, and the caps a slam flips go to the slammer. The host needs to know when the client is ready. The solo path must keep working exactly as before.

Right now, starting a solo match on the server creates one Players entry, instantiates the slammer, spawns it on the network and registers it with PogSlammer. It then lays the stack by instantiating, spawning and registering each pog with PogsSpawner. A client that joins only invokes OnClientStart and starts waitForData. A slam is accepted whenever nothing is slamming and caps remain, and may deduct the user's slams. countFlippedPogs always does the solo tally. Nothing in this flow knows about a second player.

I'll put the two-player logic in a separate partial, PogsManager.Multiplayer.cs, and keep the hooks in this file small. I'll update the class summary to point there. The multiplayer code has to spawn a slammer per player and lay pogs from both players' collections, and on reconnect from saved remaining pogs. So I'm pulling the slammer spawn into spawnSlammer(player) and the pog spawn into layPog(detail, position, rotation), where the detail is a GameplayStats.PogDetail carrying pog id and owner. The solo path then calls the same helpers and behaves as before. The alternative is duplicating the spawn code in the partial, which would let the two halves drift apart.

For slams, IsMultiplayer, meaning more than one player, takes a different branch. Only the local player whose turn it is acts. That player sets ClientWaitingForNotifyFlip when it isn't the server, so the client waits for the host's flip result, and then sends CmdSlam so the host takes it. Otherwise the slam is ignored. The multiplayer branch returns before the AllowDeductSlam check, so the solo slam deduction doesn't run in a two-player match. countFlippedPogs likewise hands off to countMultiplayerFlip when IsMultiplayer. A client also calls CmdClientReady with its PlayerID on start, so the host can set IsClientPogsManagerReady and begin. Edge cases are a non-turn player tapping, which does nothing, and the host slamming, which must not set the waiting flag.

Tests should pin down a few things. A match against the computer lays ten caps when each side has five, alternates turns between the player and AIPlayerId, and gives each slam's flipped caps to the slammer. It should send start_pvp_match, one flip_pvp_mode per flip, and end_pvp_match. Solo matches should keep their old counts and slam deduction.